The 비품검색 equipment search form refers to its base class and to several imported namespaces in a way that no longer fits how the other forms are being aligned. It should build against the same plain `DimodeBaseSDI` base class the other forms now use, with only the imports it actually needs.

Right now 비품검색 derives from `DimodeBase.DimodeBaseSDI` and imports `IxveNix.Win.DimodeInterface` and `IxveNix.Win.Report`. Across the other forms (관리자통계, 부별지출기록, 부별지출예산설정, 비품등록) the base class is being switched to a bare `DimodeBaseSDI`, whatever qualified or differently named base each used before, and 부별지출결산 already derives from the bare name. Leaving this form on a `DimodeBase`-qualified name probably breaks the build, or at least keeps it on a different base than its siblings. So I use the bare name, relying on the remaining `using IxveNix.Win;` and sibling imports to resolve it.

I also drop the `DimodeInterface` and `Report` imports. Before that, I still need to confirm that nothing in this file, or in its partial counterparts, uses a type from those namespaces. Printing goes through `BraneVex.Forms.인쇄`, which stays imported. A clean build of the project is the test that matters here. I should also do a quick check that the search form still opens and runs its query through the shared base.